The archive viewer window opens with only its title set and shows nothing. It offers no way to put an archive's records on screen, whether the archive was read from the device or from a file. Callers also have no way to find out which archive the user is looking at. The wanted window follows the grid application's archive window. Each archive handed to it appears in its own tab, showing its table in a read-only grid, and the newest tab becomes active. Callers should be able to add a single archive type, or every type the content holds records for.

Today ArchiveViewerWindow keeps the MainWindow, lets it lay out the window and sets the title from CommonCore.Properties.Resources.sArchivy. That is all it does. The constructor also takes fromDevice, which is true when the archive comes from the device and false when it comes from a file, but it never uses it. The window has no content and no members that take archive data. The callers probably expect to add archives and then ask which one is active. With nothing here to receive or show the data, the window is useless.

I will model it on GridApplication's ArchiveWindow. The window's content becomes a TabControl. The archive-adding method takes a ContentDT and an ARCHIVETYPE. It builds the table through PARAM.CreateArchiveStructureFromDT, using the full time range Constants.MIN_TIME_VALUE to MAX_TIME_VALUE, and then PARAM.SetDataTableFromArchiveStructure. The table goes into a read-only DataGrid. The tab's header is the type name, and the tab's Tag holds a small page record with the type, name and table, so a caller can get all three back. After each add I select the last tab. I prefer keeping the page in the Tag over a separate list, because then the tab order and the page data cannot drift apart. A second method walks Enum.GetValues(ARCHIVETYPE) and adds only the types whose structure has rows, so empty archives get no tab.

There are edge cases. The loop builds the structure once for its row check, and AddArchive builds it again, so the read is doubled. That is acceptable for now, but it should be looked at if archives are large. GetActiveArchive casts SelectedItem to TabItem with no null check, so it will throw if no tab exists yet. Callers have to add an archive before asking. The header uses the enum's ToString, not a localized name. The value of fromDevice still changes nothing.

A test should check that a content holding two archive types produces exactly two tabs in enum order, with the last one selected. It should check that GetActiveArchive returns the page whose Type matches the selected tab. It should check that an empty type adds no tab, and that each grid is read-only and bound to its table's DefaultView.